GuideController.HasGuide() returns true when the tutorial is finished or skipped, which is the opposite of what its name says. Callers and comments keep misreading it. The predicate should get a name that matches its meaning. Every caller should keep behaving exactly as it does now.

Today GuideController.HasGuide() returns true when the guide progress value marks the tutorial as finished, or when NotGuide skips it. In other words, true means no tutorial should run. The call sites in this reward manager gate ShowChipPRefreshView on it. Comments elsewhere are already confused by it. One says the notice is hidden "only when there is no guide". Another says the "flag is inverted here". The inverted name is the root of that confusion.

I could flip the return value to match the name, but then I would have to negate every caller, and that risks changing behaviour. Renaming the method to IsGuideOver keeps the logic and makes each condition read correctly. The rename has to reach every caller: loading, ads, banners, saving, GameController, RequestWeb, ClickMgr and the comments that cite the old name. The comments in this file that mention HasGuide need updating too. A check should confirm the chip refresh popup still appears only once the guide is over, and that nothing else changes its behaviour.